Calling natives through the dynamic invoker fails when the host runs on Mono instead of the .NET Framework. The first dynamic call sets up reflection over the C# runtime binder's private fields. On Mono those fields have different names, so the lookups return null and the call throws instead of reaching the native. Dynamic native calls, including ones with generic return types and ref/out arguments, should work the same on both runtimes. Behaviour on the .NET Framework must not change. Many plugins depend on this invoker, so it must work wherever the game is hosted.

The dynamic invoker works through reflection on internals. On the first call to TryInvokeMember it caches several FieldInfo objects by name. These are _typeArguments and _flags on the binder's type, _argumentInfo on the binder, Key on CallSiteBinder, and _flags on CSharpArgumentInfo. Later, InvokeNative reads the argument infos and casts them to List<CSharpArgumentInfo>. It takes the first value from the Key dictionary and reads a _targets array off that rule cache, and delegate 0 in that array tells it the call site's parameter types. The existing comment says it plainly: if a runtime renames these, the fields come back null and GetValue throws.

That is what happens on Mono. Its binder names are different. The type arguments and flags appear to be auto-properties, so the fields are compiler backing fields, <TypeArguments>k__BackingField and <Flags>k__BackingField. CSharpArgumentInfo has the same pattern for its flags. CallSiteBinder keeps the rule cache dictionary in a field called Cache, not Key. The rule cache stores its delegates in _rules, not _targets. The argument info collection is probably not a concrete List<T> on Mono, so the hard List cast would fail even if the field lookup succeeds.

I plan to keep the .NET Framework name as the first lookup and fall back to the Mono name with the null-coalescing operator. I could check for Mono once, for example by probing for the Mono.Runtime type, and branch on that. But that adds a second source of truth, and it would still break on a Mono build that already matches one of the Framework names. A per-field fallback decides each field by what is actually present, and it leaves the Framework path exactly as it is today. For the argument list, I'll widen the cast to IList<CSharpArgumentInfo>. The loop only needs Count and the indexer, so this works for a List, an array or a read-only collection. For the rule cache, I'll pull the type into a local first so the _targets/_rules fallback stays readable.

Some things I'm deliberately leaving alone. _argumentInfo keeps a single lookup, because I'm assuming Mono uses that name too; that needs checking on an actual Mono host. The Cache field still has to hold a Dictionary<Type, object>, since the cast to that type doesn't change. If it holds a different dictionary type on Mono, that cast is the next thing to fail. If neither candidate name exists, the FieldInfo is still null and the failure looks the same as now. I'll update the comment to say the lookup tries Framework names first and then Mono's. The unused IList<Type> r read of TypeArgs stays, and it doubles as an early check that the type-arguments field resolved.

Getting the invoker through the binder isn't the whole job on Mono. Other code that assumes the process looks the way it does under the Framework probably needs changes too. One example is version lookups that read Environment.GetCommandLineArgs()[0], which may not be the game executable when a Mono host launches the process. Those are being pointed at GameEngine.GameExecutable separately.

Testing has to happen on both runtimes. On each one, a test should make a plain void native call and a call with an explicit generic return type, which exercises TypeArgs. It should make a call with ref and out arguments, which exercises both flag fields and the argument info loop starting at index 1. It should also check that the parameter types taken from the rule cache delegate match the call site. A further check should confirm that every cached FieldInfo is non-null after setup, so a future rename shows up as a clear failure rather than a NullReferenceException deep inside InvokeNative.